On Mono, setting the shared grid's CurrentRowIndex before its form is shown, as one admin form does in its constructor, gets refused. Forms work around this by guarding the set and reading the binding manager's Position instead. The grid should accept the set as .NET does, so forms can use CurrentRowIndex directly.

The grid's CurrentRowIndex getter already answers -1 for an empty bound list. The setter forces the window handle into existence and then hands the value to base.CurrentRowIndex. That is not enough. Mono's grid still refuses a row set before the grid is shown, even when the handle exists. So the service-code form guards the set by comparing against the current row, and the admin forms test BindingContext[DataSource].Position rather than CurrentRowIndex. What Mono does accept is the list's position: once the window exists, it takes the manager's Position as its row.

So when the handle isn't created yet and there is a ListManager, I'll still force the handle, then set ListManager.Position to the value. When the handle already exists, or there is no ListManager, the setter keeps going to base.CurrentRowIndex.

With that in place, the fund-limit, assessor and service-code forms can test CurrentRowIndex directly and drop their Position checks. The service-code form can also drop its guard around the constructor's set. This relies on those grids being this subclass, which probably holds but still needs a look.

A test should set a row before the form is shown and check that the grid is on that row after showing. It should also confirm that an empty list reads -1.